Table checks in the block and row commands are broken. They are meant to ask Word whether the selection or range lies inside a table. Instead they pass the table-information constant to the Range or Selection object itself. So the "not in a table" warning, the row insertion, and the column-width handling cannot decide reliably. They need to ask Word properly.

Today the column-width code tests `rng(Word.WdInformation.wdWithInTable)`, and `InsertTblRow` plus the next routine test `Common.wApp.Selection(Word.WdInformation.wdWithInTable)`. Neither Range nor Selection is meant to be indexed by a WdInformation value. The in-table question belongs to the `Information` property. As written, the call goes through the object's default member with a number, probably under late binding, and not through a real information query. So the True/False comparison does not reflect whether the cursor is in a table. I'll change each check to `.Information(Word.WdInformation.wdWithInTable)` and leave the comparisons and branches alone: `= True` for the width code and `= False` before the Beep/MsgBox exit.

The same mistake appears in the table-formatting module's `wApp.Selection(...)` check, so it gets the same fix there. I should also search the project for any other `Selection(Word.WdInformation` or `Range(Word.WdInformation` uses. Tests should cover three cases: a selection outside a table shows the not-in-table message and returns False; one inside a table reaches the row logic; and a multi-cell range inside a table takes the width path.